The start-level dialog's life-sharing code has become ambiguous. Its calls to StringExtensions.Localize, for the "given all you can give" alert and the "You sent a life to {0}!" prompt, no longer resolve to a single type once the Match namespace gains its own helpers. Both messages should keep showing the same localized text, and the file should compile again.

In the highscores panel, two places build localized text with StringExtensions.Localize. The first is the alert shown when CanShareLifeToday() is false, where the wait is rounded up with Math.Ceiling and formatted by Toolbox.FormatHours. The second is the message handed to PromptAskForLife after a successful send. The Match namespace is probably getting or exposing a type named StringExtensions of its own. Because the file sits inside Match.ScreensAndDialogs.StartLevelDialog, the unqualified name would bind to that one or become ambiguous, not to Lime's. Sibling code has the same trouble. The ask-for-life alert, for one, is moving to Lime.StringExtensions.Localize.

I prefer fully qualifying the name as Lime.StringExtensions over adding a using alias or renaming the Match type, because that keeps the fix local and matches what the other call sites do. The format arguments and localization keys stay exactly as they are. The only thing worth checking is that the [6121] and [5761] texts still come out of the dictionary with their {0} placeholders filled. Other unqualified StringExtensions uses in this file probably need the same look.